When a download is stopped after its last file has finished, but before the Completed event has been handled on the UI thread, Completed still fires. For example, removing a row at that moment still triggers completion handling. The downloader is also already reported as not busy at that point. A stop in that window should drop Completed, just as it does earlier in the run.

Right now, when the worker finishes, it takes `sync`. If `run` still equals `myRun`, it sets `busy = false`, and then it posts Completed through `Raise`. The posted delegate checks `run == myRun` again, but by then `IsBusy` is already false. My guess is that Stop treats a downloader that isn't busy as having nothing to cancel, so it probably doesn't bump `run` and the handler still fires. I need to check Stop to confirm this. The fix is to move the `busy = false` into the posted delegate. It should happen under `sync`, after the run check. That way the downloader stays busy until Completed is actually being handled on the context, and a Stop anywhere before that point invalidates the run. Other raises don't touch `busy`, so I'll add an optional `finish` flag to `Raise` rather than write a separate method.

A test should start a single short file and wait until the output reaches its full size. Then it should call `Stop(true)` and pump the UI. It should assert that Completed never fired, that `IsBusy` is false, and that the output file was deleted. The remove test also needs its download held back so that it doesn't finish too early.